The sales delivery interface extension still sits in the old Garratec namespace and references Garratec data assemblies. The installer registers extensions by their Logex type names, e.g. "Fensanix.Sbo.Logex.QualeVik.Extensions.Interfacing.SboSalesDeliveryInterface, Fensanix.Sbo.Logex.QualeVik". It needs to resolve under that name so the sales delivery interface loads.

SboSalesDeliveryInterface is declared in Fensanix.Sbo.Garratec.QualeVik.Extensions.Interfacing and imports the Garratec data namespaces: DataObjects, DataObjects.Interfacing, Extensions.Interfacing and Providers. The installer test expects the extension row for code DRL_IRDR to hold the Logex type name. As long as the class lives under Garratec, that registration points at a type that does not exist, and the extension can't be created at runtime. Sibling classes such as the stock interface already sit in the Logex namespace, so this file is behind.

I'll move the class to Fensanix.Sbo.Logex.QualeVik.Extensions.Interfacing and point the four data usings at their Logex counterparts. I won't add a type-name alias or keep a Garratec shim, because the stored registration should name the real type. Other files in the same namespace bring SboCommands in through an explicit alias. Once this class moves, an unqualified SboCommands here will probably need the same treatment, so I need to check how it resolves.

Some files outside this one still use the Garratec namespace, for example the AddOnPlugin forms. Those need a look, but they can move separately. The installer test should assert the exact Type string for DRL_IRDR.